Copying Vvod.csv into Vivod.txt loses data: only the last row of the input ends up in the output file. Every row should be written out, in order, and an empty input file should give an empty Vivod.txt.

Right now Vvod reads Vvod.csv line by line and echoes each line to the console. But it assigns every line to the field s, so each read overwrites the one before it. When the loop ends, s holds only the last row, or stays null if the file is empty. Vivod then wraps s in a one-element array and passes it to File.WriteAllLines, so the output file gets a single line. I want to read each row into a local variable, print it as before, and append it with Environment.NewLine to s. Vivod can then write s as-is with File.WriteAllText. I prefer this to collecting rows in a list because the field type and the public shape of Test stay the same. For an empty file, s stays null, and WriteAllText with null should produce an empty file. The comment in the read loop needs updating too.

A test should run Main in a temporary working directory against a two-row Vvod.csv and check that Vivod.txt reads back as exactly those rows. Main probably also writes a "Сообщение" line to Debug.txt, so the test checks that too. It should also cover the empty-input case through Vvod and Vivod directly.